The Cafe tests only check a timeout on an untouched game, and they wait through real seconds of countdown. I want the timeout checked after several orders have been served, and a check that colour taps on the final order, before the finish button appears, are ignored.

Right now the mode-1 timeout case opens the cafe, sets game.seconds to 2 and waits up to 6 seconds for "Time Out". That only covers the timer running out before any play. The game-mode-1 cases in the EyeTest, ColoredPaper, FishCutting and VirusKill tests are moving to the same pattern. Each makes some progress first, then shrinks the timer to a fraction of a second and allows 1 second for "Time Out". For the cafe I serve four orders, set seconds to 0.05 and assert within 1 second. The timeout then fires mid-session with state already built up, and the test runs faster.

The end-of-game flow needs its own check. After the 40 serves I click the Yellow button every frame until FinishButton(Clone) exists, allowing up to 8 seconds. Clicking repeatedly, not once, covers the whole window in which the colour buttons are meant to be locked. The existing Finish(9) step must still produce "FINISH FAIL" and load ResultScene. If the game handled those taps, that sequence would probably change, so the test pins the lock down.